Saving a workbook to a path that already holds a file can wreck that file when the save fails. For example, saving an .xls-format workbook, which cannot be written yet, still truncates the existing file. A failed save should leave whatever was at the path untouched.

Right now Save(string) opens a FileStream with FileMode.Create before anything is checked, then calls Save(Stream). That call does the null check, throws NotSupportedException for non-xlsx formats, and otherwise calls CellValuesExcelDocumentManager.Save. So the file is already truncated by the time the format check throws. The overloads that take save options have the same structure. I am changing the options overload so it writes into a MemoryStream first and only opens the file once that succeeds. To get this behaviour once instead of twice, Save(string) will just forward to Save(fileName, null), and Save(Stream) will forward to Save(stream, null). I could instead reorder the checks in each overload, but that only covers the format check and not failures during writing. I still need to confirm that Save(stream, options) keeps the null and format checks.

A test should write "earlier result" to a path, try to save an Excel97To2003 workbook there, expect NotSupportedException, and confirm the file contents are unchanged.